Running an external process through the bootstrapper can hang indefinitely when the child writes a lot to standard output or standard error. The output is collected only after the child exits, so a full pipe stalls both sides. The bootstrapper should always finish, and still report the child's error text and additional info. The code-page info struct also needs an explicit sequential layout for interop.

Right now the code starts the process and polls HasExited and WaitForExit(500) in a loop. Only after the child exits does it read StandardError into ErrorMessage and then StandardOutput into AdditionalInfo. With redirected streams, a child that fills either pipe buffer blocks on write. It then never exits, so the loop spins forever. Reading one stream synchronously after the other still risks deadlock, because the unread stream can fill while the first read is blocked. So I start an asynchronous ReadToEndAsync on standard error, read standard output synchronously on the current thread, and only then wait for exit. I take stdErr.Result afterwards. The existing logic stays as it is: append processScript when there is an error, and set IsSucceeded from an empty ErrorMessage.

Separately, CPINFOEX is marshalled to a native call. I am adding StructLayout Sequential with CharSet.Unicode so the field order and any string marshalling are explicit. Which API consumes the struct still needs a check. A test should run a child that writes well beyond a pipe buffer to both streams and confirm the call returns with both texts captured.